SLAsm has two problems. It always exits with status 0, even when ILAsm fails and it prints "ILAsm Faild!", so scripts and builds cannot tell that the conversion failed. It also misbehaves when given a bare relative /Output name such as Bare.dll. Both should work: failures should give a non-zero exit code, and relative output names should be written into the current directory.

In the SLAsm program, the reassembly step runs ILAsm, waits for it, and prints either "ILAsm Faild!" or the success message depending on p.ExitCode. Main then returns 0 unconditionally. I'll declare an exitCode before the reassembly block, capture p.ExitCode into it, and return it at the end. That way the cleanup of the intermediate .il and resource files still runs before the method returns. The other way is to return early on failure, but that would skip the cleanup.

For output, Path.GetDirectoryName on a bare name like "Bare.dll" gives an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") probably throws. I'll normalize outputPath with Path.GetFullPath before the directory check, which also makes the success message print a full path. Separately, the version regex only matched single digits, so I'll widen it to \d+.

The tests drop "absolute paths" from the class summary. After the existing stripping assertions, they set Environment.CurrentDirectory to the temp dir, run SLAsm with /Output=Bare.dll, expect exit code 0, and check that Bare.dll exists there. The signed-assembly test adds a run with a /Key pointing at a nonexistent .snk. It expects "ILAsm Faild!" and exit code 1, which pins down both the message and the propagated status.